When a device of the TelecomFlowI_MultiOutput_Coriolis group is connected, the device settings module gives it no settings view or view model. It should get the same Coriolis settings screen and solver that liquid Coriolis meters use, so these meters can be configured.

In this file, two switches on DeviceGroupEnum choose what to resolve from Container. One picks the view model, and LiquidCoriolis maps to LiquidCoriolisViewModel there. The other picks the view, and LiquidCoriolis maps to LiquidCoriolisDeviceSettingsView. TelecomFlowI_MultiOutput_Coriolis appears in neither switch, so that group falls through to whatever the default branch returns. This multi-output meter is a Coriolis device, so reusing the liquid Coriolis pair is the natural choice. Galderix already reuses the Coriolis solver view model in the same way.

Adding a case label that falls through to LiquidCoriolis, in both switches, is simpler than writing dedicated classes. It also keeps the view and view model in step; adding the label to only one switch would pair a Coriolis view with some other view model. I still need to check that the LiquidCoriolis view model reads registers this firmware actually exposes. A test should pin down that both resolutions for the new group return the Coriolis types.